Nothing currently checks which SmallID a newly added corrective option gets when the saved ids have a gap. A test should confirm that the new option never reuses or collides with an existing id, so saved references stay correct.

The nearby tests save a list through the repository, read it back, and then save an empty list so later tests start clean. The cooling-options test ends this way. Corrective options have a small numeric SmallID, and a DBReadyCorrectiveOption built from a CorrectiveOption with id 0 probably stands for a new row whose id is assigned on save. I still need to read the allocation code to confirm that 0 is the "new" marker and to see where it starts counting. The case I worry about is a gap: with 1 and 3 taken, the allocator could pick 2, or it could land on an id already in use.

I am adding a regression test and not changing the allocator. It saves 1 and 3, then saves 1, 3 and a new option, and expects exactly 1, 3, 4. That pins two things: existing ids come back unchanged, and the new id goes above the highest id in use instead of filling the gap. A final empty save clears the table, as the other tests do.